In the DipDop platform controller, the code that assigns segment-deduction values to bar obstacles uses a generic local name, `obj`, which says nothing about what it holds. A related position script has the same problem with the abbreviation `sd`. The naming should be made descriptive so readers can follow the obstacle-setup logic at a glance, with game behaviour left exactly as it is.

Two methods in DipDopPlatformController handle bar obstacles. One picks a random entry from barObstacleList, sets its noOfSegmentsToDeduct to Random.Range(min, max), with min 1 and max half of currentNoOfSegments (forced to 1 if it would be zero or less), writes the value into its noOfDeductedSegments text, and then removes it from the list. The other loops over every entry and assigns a value drawn from a range based on 1.5 and 3 times currentNoOfSegments. Both store the element in a local called `obj`. The name is legal and works, but it hides the fact that the element is a bar obstacle with deduction fields. I'll rename it to `barObstacle` in both places. I'm not pulling the assignment into a shared helper: the two paths differ in how they compute the range and in whether the element is removed, so a plain rename is the smallest clear improvement.

The rename is local to each method, so nothing outside has to change. The companion scripts DipDopNoOfSegementPosition and DipDopPointPosition get the same treatment: `sd` becomes `sizeDelta`. A test only needs to confirm that behaviour is unchanged. The same ranges are drawn, the same text is set, and the random pick is still removed from the list. The project also needs to compile cleanly with no leftover reference to the old names.